Stars that drift off the top or bottom of the screen come back at the right edge at the same off-screen height. Over time they stop showing up, and the starfield thins out. Each recycled star should reappear at a fresh height within the visible screen so the background stays populated.

Right now, when a star's x drops below -10, or its y goes above 780 or below -50, the wrap code moves it to x 1285, just past the right edge. It leaves y untouched. A star that went off vertically therefore comes back still above or below the screen, trips the same check again, and is likely recycled over and over without ever being seen. Stars that left on the left keep their old row forever, so the pattern repeats. The fix is to also set y to a random value from Game1.MyRandom.NextValue(720) when recycling. That puts the star somewhere in the 720-tall visible area and clears the vertical condition at once.

Resetting y only for the vertical exits would still leave left-exit stars on fixed rows, so I reset it in every case. The starmax bookkeeping after this stays as it is. Another starfield routine has the same wrap, so it needs the same y reset. I'll update the comment here to match. A test could place a star at y 800, run one update, and check that y lands in the on-screen range with x at 1285.